The stone-slot quest script is out of step with the rest of the quest code. It still reads the held item's identifier and the audio manager's singleton under the old member names. The neighbouring fire-and-stone scripts now use the item's `id` and `AudioManager.instance`. Because of this, the placement and fallback checks in this script are likely to stop building or to compare the wrong value.

The script should use the current names and keep its behaviour unchanged. It should also gain a per-stone set of named drop lines, so that later quest steps have somewhere to store them.

This script decides whether an item dropped on a stone slot counts as placed. It checks `SceneAssist.Instance.ParentHasCom` using `needThing` and `needNum`. On touch, an entity of kind 8 accepts only an item matching `needThing`. It then calls `CheckPutThing` and disables the touch collider. An entity of kind 9 accepts any of three relic items: `manjuxuanyuangongyili`, `manjuxuanyuangongxianzilu` and `manjuxuanyuangongbo1`. For those it calls `CheckPutThing` and sets `isLove` to 2. A second branch mirrors the same two checks but hides `buttons`. In the kind-9 reset path it plays the pop sound through the audio manager and calls `CheckIfShow(0)`.

Every one of these comparisons reads `.index` on the `Wuping` component, and the sound goes through `AudioManager.Instance`. The companion scripts `HideTaskGaoshanStones1` and `HideTaskGaoshanStones2` now compare `component.id` against the `WupingIndex` constants and call `AudioManager.instance`. `WupingIndex` is now a static class whose item constants are ints cast from `Wuping` values. So the identifier this script should compare is `id`. Leaving `.index` and `Instance` here would probably break the build, or at best compare against a stale field.

I could add a forwarding `index` property on `Wuping`, or an `Instance` alias on the audio manager, and leave this file alone. I don't want two names for one thing, though. The sibling scripts have already moved to `id` and `instance`, and a shim would keep the old spelling alive in new code. Renaming at each use is mechanical and keeps the quest scripts consistent.

The edits touch six places. The first is the `ParentHasCom` argument. The second and third are the two kind-8 equality checks against `needThing.id`. The fourth and fifth are the two kind-9 checks, each of which has three comparisons. Then there is the single `PlayOneShot` call. I must keep the two kind-9 conditions identical to each other, so the put path and the show path accept exactly the same three relics. The order of `EntityCheck(…, 8)` before `EntityCheck(…, 9)` stays as it is. I'll also add a public `Dictionary<string, WupingIndex.DownLine>` so each stone can hold named drop lines. I'll initialise it inline so it is never null when something reads it. That needs `System.Collections.Generic` to be in scope for this partial class, which I still need to check. `DownLine` is an empty nested class for now, so the field holds nothing meaningful until later steps use it.

Other places probably need the same renames. Any remaining `.index` reads on `Wuping`, or `AudioManager.Instance` calls elsewhere in the project, will need the same treatment. The other partial parts of `HideTaskStoneThing` are one such place. The persistence calls in the sibling scripts are switching from `Setting` to `PlayerPrefs`. This file makes no such calls in the parts I'm touching.

A test should pin down a few behaviours. A kind-8 stone accepts an item whose `id` equals `needThing.id` and rejects any other item. A kind-9 stone accepts each of the three relic ids, sets `isLove` to 2, and rejects an unrelated id. The `ParentHasCom` gate stops the check when the parent lacks `needNum` of `needThing.id`. The new dictionary should start empty and not null on a fresh component.